When a user logs in, the client learns nothing about the competitions they are in or their chat bookmarks, even though the login payload carries both. So the chat and competition screens have nothing to show until some later event arrives. They need the starting state the server already sends.

The user-data constructor already parses boosts, then calls FillCore, which walks sections such as "helpRequests" into collections. Nothing reads the "competitions" or "bookmarks" arrays. So any competition the user was already in at login stays unknown. The new CompetitionsManager only adds, updates or removes entries in User.Competitions when the server sends an opened, status or deleted event, so it needs that starting state too. I'll add a FillChat step, called right after FillCore. It fills two public readonly dictionaries: Competitions, keyed by TimerId, because that is the key the manager uses for add and remove; and Bookmarks, keyed by Id. Keeping this apart from FillCore keeps chat-related parsing in one place.

Indexer assignment means a duplicate key in the payload just overwrites, with no throw. I should check how SimpleJson handles a missing "competitions" or "bookmarks" key, to know whether its Children comes back empty. CompetitionData and BookmarkData still need JSON constructors. A test should log in with a payload holding a few competitions and bookmarks and check that the keys land right. It should also check that KingdomBattleCompetitionId finds a pre-existing kingdoms battle.